Calling WriteEnableAxisNum on its own, without writing the other parameters first, does not correctly change the axis mask of block 0, and the block's other fields do not survive unchanged. Setting the number of enabled axes must change only the mask and leave the rest of the block as it was.

Right now the write path rebuilds the block from the received data. It echoes Substring(3, 12), then puts the new mask in the two characters at offsets 15 and 16, then echoes Substring(17, 18). Those offsets are probably not where the mask sits in block 0. The mask is at offsets 6 and 7, with the echoed part starting at offset 4 and running for 28 characters after it. So a lone write puts the mask in the wrong place and likely disturbs the neighbouring fields. I am correcting the slice positions, and their comment, to 4/2 and 8/28 rather than writing the block from stored values. Echoing what the device sent keeps every other field exactly as it was. There is a second problem: when bSend is false, bRet is never set to false. A failed send can therefore still look like success, so I am clearing it there.

The existing test only checks the count after a full write. I am adding a case that calls WriteEnableAxisNum(2) by itself, then reads back through GetEnableAxisNum and ReadParamater into a fresh Parameter. It asserts that nAxis is 2 and that nEMGLogic and nOutMode still equal the earlier values in p, so any wrong offset shows up as a changed field.